When an FNS information request comes in for an organization that isn't on the service list, the warning's headline names "Контур-Экстерн Лайт". That product name shouldn't appear in this text. The message should just say the organization is missing from the program, without naming any product.

When the ION circulation code can't find the organization an incoming request refers to, it throws AddDocumentWarningException of type OrganizationIsMissing. It passes a short headline and a longer explanation that builds the INN/KPP search description. The headline currently says the organization is absent from "Контур-Экстерн Лайт". That wording ties a user-facing warning to a specific product name, and it shouldn't. The fix is to replace the product name with the neutral "в программе". The detail text and the parameter dictionary with OrganizationKey and OrganizationInnKpp stay as they are.

I'm only changing the literal. I'm not pulling the product name from configuration, because the goal is simply not to name the product here. Other warnings elsewhere in the code probably contain the same brand string and still need a look. Any test that asserts on this exact headline text also has to be updated to the new wording.